The special-state and invader messages on the player set and clear bits in the player's 64-bit state word, but there is no single named set of those bits on the player class. The bit values stay scattered or missing, which makes the handlers hard to read and easy to get wrong against the server's layout. The player needs a named set covering every state bit these messages touch.

UEPlayer derives from UEObject, and the code that handles special states and invaders needs named bits for invader, dart-following, dying, floating, league war and in-war-score. Most of these already exist in UEDefDef.OBJECT_STATE, so I alias those values (OS_INVADER_FLAG, OS_DYING, OS_FLOATING, OS_INLEAGUEWAR) rather than copying the numbers. That way the player's view cannot drift from the shared definitions. I nest the enum in UEPlayer as STATE with a ulong base, so its values compare directly against the 64-bit States word.

Two bits have no existing source. DART is 1 << 14 and carries the followed id. BF_IN_WAR_SCORE has to take a value no file in the tree gives. I use 1UL << 61, but it must be matched to the server's, and I say so in the doc comment. The same applies to US_ENCHANT in the new UnitStateMask. The handlers that set and clear these bits still need updating to use the names. A test should pin each aliased value to its OBJECT_STATE counterpart and check that no two bits overlap.